The building tests cover the charity event but not the library. They should check three things. Studying at the library raises the tramp's study stat. Trying to rent a book with no address is refused with the right message. Staying too long without a card gets the player sent away.

BuildingTests already drives the game with scripted input and reads fields from the output, as in the charity check on m_dayCountText and m_descriptionText. I want the same for the library. The script goes: take the bus to recycling, mouse over Tramp, then click LibraryMenu.RentBook and show LibraryMenu. That output should hold "You need an address before you can get a library card" in theText, and Game.Before lets me read that snapshot on its own. Next the script clicks LibraryMenu.buy, waits 40 and shows LibraryMenu and Tramp. After that, Tramp's studyText should read "2" and theText should be the "need a library card to stay in here longer" message.

Opening the library scene probably needs the HUD canvas to carry the reward icon row and a RewardPopIcon prefab. So the scene setup likely grows alongside this test, or studying could throw when a reward pops. The wait counts are tuned to reach the library and to run out the stay, so they should be checked against the real timers.